When a dictionary (辞書) is stored as an element of another container, reading or assigning it by key through that element, as in 「棚(1)(「色」)を「赤」とする」, is not handled as a dictionary lookup. Reads and assignments through such an element should treat the second parenthesised part as the key. Any resulting error message should name the actual receiver expression rather than a bare variable name.

Today, both when evaluating a call-like phrase and when assigning to one, the key/index path is taken only if `function.FunctionName` is not an `IExpressionPhrase`. For 「棚(1)(「色」)」 the name 「棚(1)」 is itself an expression, so the code falls into the other branch and treats the trailing parentheses as something other than a key. The value the expression produces, `functionValue`, is already known at that point. I plan to also take the indexed path when it is a 辞書, for both reading and `AssignIndexedElement`. Keying on the runtime value is better than widening the syntactic check, because an expression that yields a callable must keep its current behaviour.

Once the receiver can be an expression, the 辞書 error path can no longer assume a plain `variable`. Its message should use `receiverPhrase.ActualText` instead of `variable.Name`. Tests should cover reading and writing a dictionary nested in a list by key. They should also cover the error text for the nested case, and an expression-valued function call that still works.